The state sync service's blacklist lookup cache can be corrupted or throw. Incoming OSC messages and writes coming from the hub both check addresses against it from different threads. The cache should work correctly under concurrent access so that address checks never fail or misbehave.

StateSyncService keeps syncBlacklist, a list of regexes, and in front of it a plain Dictionary<string, bool> called syncBlacklistLookup. That dictionary caches whether each address is blacklisted. The address check fills this cache lazily. It is called both from the OSC receive path and from the hub's write path, and those run on different threads. A plain Dictionary is not safe for concurrent writes: two threads adding at once can corrupt its buckets or throw. I think that is probably the intermittent failure.

I'm switching the field to ConcurrentDictionary<string, bool> and adding a comment on why. Adding a lock around every lookup would also work, but a lock is heavier for a hot read path. If the regex test runs twice for the same address, the result is the same, so no harm is done. I still need to check how the check method reads and writes the cache. It should use TryGetValue plus an indexer set, or GetOrAdd, and not Add, whose concurrent equivalent is TryAdd. I also need to check where the cache is cleared or reassigned when the blacklist changes. A test should pin down correct blacklist results when many addresses are checked from parallel tasks.